The coupon-consume recovery service refers to recovery states by names that do not match what the recovery enums define. It mixes `Consumed` with `ConsumedPendingCompletion`, `RefundRetrying` with `RefundingRetry`, and in the repository `CouponRecoveryStatus` with `CouponConsumeRecoveryStatus`. The project probably does not build, so the recovery path cannot run. The recovery logic must compile against one consistent set of state names and keep its current behaviour. That behaviour is to skip a refund that already succeeded, avoid a second cancel, and alternate retry claims.

In the recovery service, several checks use state names that are probably not the names the enums define. The branch that retries only the delete after a successful refund accepts `Refunding` or `RefundRetrying`. The claim logic switches `Refunding` to `RefundRetrying` and back. The guard for an unknown platform state compares `record.Status` with `CouponConsumeRecoveryStatus.Consumed`. The repository, for its part, casts `CouponRecoveryStatus.Consuming` and `CouponRecoveryStatus.ConsumedPendingCompletion`. The names that belong together are `CouponConsumeRecoveryStatus.ConsumedPendingCompletion` and `CouponRecoveryOperationType.RefundingRetry`, so I will use those everywhere.

I rename the references and keep the logic as it is. The alternative is to add aliases or rename enum members to fit the call sites. That risks changing the integer values stored in SQLite, because the repository writes `(int)` casts into `@status`. Renaming the references leaves the stored values alone. The meaning of each check must stay the same. When the platform state is unknown, cancel is still attempted only for a record that is pending completion and has no operation yet. A record whose `LastError` equals the refund-succeeded-delete-failed message still goes straight to `DeleteRecord`. That applies in either refunding state, so the platform is never cancelled twice.

The other file that retargets batches must also filter on `ConsumedPendingCompletion`, and the repository must use the right enum type. Other places that use the old names still need a look. A test should pin the platform-state policy. Codes compare ignoring case, so a code still active gives `NotRefunded` and no active code gives `AlreadyRefunded`. A failed query gives `Unknown`. A promotion batch that is gone while external coupons remain gives `ExternalCouponsRemaining`.